At startup the saved language is applied before the UI exists, so the screens never hear about it and can come up with texts that are not in the player's chosen language. The default map should also be filled from a fully prepared maps config. Spawning a pooled prefab should keep its world position unless the caller asks otherwise, without every call site having to say so.

Today Start loads MapsConfig and calls FillDefaultMap on it directly, with no setup of the config first. It also calls Localization.InitLang(Data.Profile.lang) right after constructing Localization, long before UIRoot is created. InitLang raises OnLanguageChanged so screens refresh their texts. Fired that early, nobody is subscribed, and the UI probably keeps whatever it set up on its own. The Localization constructor already takes CurrentLang from the profile, so anything between those two points that calls Get still gets the right language. That means I can move InitLang to just after UIRoot.Init and before SetBlack, so the built screens receive the event. Because the profile already holds that language, InitLang does not re-save the profile; it only raises the event. I will hold MapsConfig in a local and call Initialize before FillDefaultMap. Starter still gets filled from the config at the same point, just after setup.

Spawn(parent, prefab, worldPositionStays) gets a default of true so callers can leave the flag out. Existing calls that pass it keep their behaviour. The InApp namespace import is needed because the in-app types now live there; whether InAppsConfig resolves from it still needs a check. A test should check three things: after boot the UI shows the saved language, OnLanguageChanged fires once UIRoot exists, and a two-argument Spawn keeps the world position.